The organization-id resolution helper on ControllerBase is hard to read. Its parameter is PascalCase (OrganizationId), which breaks C# naming conventions. It also passes the value through two temporaries whose names are misleading, since one called "fromClaims" may hold the query value. Tidy it up without changing behaviour.

Today ResolveOrganizationIdAsync copies the OrganizationId argument into orgIdFromQuery. It then sets orgIdFromClaims to that value, or, if the value is null, to the result of provider.GetCurrentOrganizationIdAsync, and returns it. The name orgIdFromClaims is wrong whenever the caller supplied an id. The PascalCase parameter also reads like a property. The logic is just a null-coalescing fallback, so I will rename the parameter to organizationId and return organizationId ?? await provider.GetCurrentOrganizationIdAsync(cancellationToken) directly. I am not keeping better-named locals, because one expression states the intent more clearly than any pair of temporaries.

Behaviour stays the same. A non-null id is returned without calling the provider, and null falls back to the provider, which may itself return null. The unused controller parameter stays, so extension-call syntax keeps working. Callers that pass the argument by name as OrganizationId: would break, so I still need to search for named-argument uses. A test should pin down both branches: a supplied id short-circuits the provider, and null delegates to it.